Several names in the scanner settings UI don't say what they hold. The over-limit message text sits in a variable named like a step display, and the context menu's Name string doesn't match its field. Names should match their purpose so the code is easier to maintain.

When a list grows past MaxSubItems, the code builds a "( Max … are … )" string from a throwaway child's Title and passes it to SentinelMessage.Show with SntlMsgId.OverLimit. That string describes a limit, but it is stored in strStepDisp, which reads as a step display. I'll rename it strLimitDisp. The message text and the row-trimming loop stay exactly as they are. In the designer code, contextMenu.Name is set to "dcvy_ContextMenu". The prefix is unclear, and the field is contextMenu, so the Name becomes "contextMenu". The same pass renames the szId_* message-id fields to MsgId_*, since they hold SntlMsgId values and not strings, and renames the loop variable fi to bank.

These are pure renames, so behaviour should not change. The one risk is the Name property. Anything that finds the menu by its name string would break, so I still need to search the project for "dcvy_ContextMenu". A check should confirm that the over-limit message still shows the same text and that the context menu still opens.